Parsing code in the Word library takes its XML reader under several different type names. Section takes a Reader, SimpleField an XmlReaderWrapper, and the math classes an XmlPullParser. Every constructor and Parse method should accept one shared internal reader type, so parsers can hand the reader to one another and the codebase stays consistent.

Right now Section's internal constructor and its private Parse take a Reader. Other parsers use other names for the same job. SimpleField uses XmlReaderWrapper. The math classes, such as Radical and RadicalProperties, use an XmlPullParser pulled from the Odf namespace and reach the underlying reader through .Reader. I am settling on InternalXmlReader everywhere, which exposes the underlying System.Xml reader as XmlReader. I could keep one of the existing names, but several of them sit in unrelated namespaces, and Odf especially should not leak into Word parsing.

For Section the edit is small. Both signatures switch to InternalXmlReader, and the Serialization using goes away because nothing else here probably needs it. That is worth confirming. Parse still starts from Section.LocalName, and its body should compile unchanged, as long as the members it calls exist on the new type, which still needs checking. Child parsers such as the header/footer and footnote types must accept the same type. A test should load a document whose sectPr children are out of order or unknown, and one with an empty sectPr, and confirm the properties still parse.